When a cart line's batch, unit, price level or price is changed, any discount already on the line keeps its old absolute amount. It no longer matches the new line total, and can even exceed it. The discount should follow the line's new gross proportionally, so cashiers don't have to re-enter it.

The update method on CartLineViewModel rewrites BatchId, Unit, SellUom, Qty (capped via CartMath.CapQty) and UnitPrice. It leaves DiscountAmount untouched. Gross changes but the discount stays a fixed number, so a 10% discount on a single unit stays the same money amount after switching to a larger pack. I'll capture _line.Gross before any field is mutated, since Gross is probably derived from Qty and UnitPrice. After the new price is set, I'll rescale the discount from the old gross to the new one with a helper in CartMath, next to CapQty, so the math stays testable in Core.

Recomputing a percentage from the view model instead is the wrong fit because the line stores only an amount. The helper has to handle an old gross of zero, which gives no sensible ratio, and rounding to currency precision. It probably should never yield more discount than the new gross. Whether the existing discount-related property notifications fire after this still needs a look. Tests should pin proportional scaling, the zero-gross case, and an unchanged discount when gross is unchanged.